In the beam clip support symbol, the first nut (Nut1) is not placed where the bolt shank ends. It sits one clip thickness lower, so it visibly overlaps the clip or floats off the bolt in the 3D model. Nut1 should sit exactly at the top of the shank, consistent with how the bolt itself is positioned.

Right now the Nut1 origin z is computed as BoltLength − ClipHeight1 + ClipHeight2 + clampThickness − HeadThickness. The existing comment says this leaves out the ClipThickness term that the bolt start above includes. So the nut ends up ClipThickness below the shank top. With the comment's example numbers, BoltLength 60 and HeadThickness 8, the shank top is at 8 but Nut1 lands at 2. The cause is simply a missing term: the nut position should be the bolt start plus BoltLength minus HeadThickness, and the bolt start includes +ClipThickness.

I'll add beamClip.ClipThickness to the z expression, between the ClipHeight1 and ClipHeight2 terms, so it mirrors the bolt start formula. The x and y, including −BoltOffset, stay as they are. I'll also rewrite the comment so it describes the intended placement rather than the gap. Any later nut placed relative to nut1 would probably shift along with it, which is what I want, but that code still needs a look. A test should check that, with the example values, Nut1's origin z equals the shank top of 8.